When a folder holds about as many entries as the window has rows, the file listing spills onto the frame's border rows, and scrolling does not reliably bring the last entries into view. The list should stay inside the frame and scroll so every entry is reachable.

The panel decides whether to draw everything at once with `slozky.Count + soubory.Count - 1 < Console.WindowHeight`. That lets a list nearly as tall as the whole window take the non-scrolling path, even though row 0 and the bottom row belong to the frame. The scrolling loop starts at `index = cursor + 1` and draws row i at y = i - index + 1. When more entries remain, it stops at `index + Console.WindowHeight - 1`, which gives WindowHeight - 1 rows and reaches the bottom border. Its `index + Console.WindowHeight < list.Count` test also doesn't match the bound it then uses. So the visible height is counted differently in each place.

I'll use WindowHeight - 2 usable rows in both places: the fit test becomes count + 2 < WindowHeight, and the loop's condition and bound both become index + WindowHeight - 2. The test should open a folder holding "../" plus 38 files. That is one row more than the 38 inside the frame, per the test's own comment, so the list must scroll. It should then press Down 38 times and expect the last file, 47.txt, to be visible.